On the Coupen spin-to-win game info screen, the ticket actions do not talk to the server. Claiming a single ticket, claiming all tickets and cancelling a bet do nothing useful. They should send the Coupen-specific single-chance requests, the same way the report already does.

Spintowin_GameInfo_Coupen derives from Game_Info and so far overrides only the report request, which returns SocketEventManager.Inst.SINGLE_CHANCE_REPORT_Coupen(false, "", ""). The base class probably drives claim, claim-all and cancel through overridable request hooks. I still need to check what those hooks do by default; whatever it is, it is not the Coupen events. So I'll override CLAIM_REQUEST(ticketID), ALL_CLAIM_REQUEST and CANCEL_REQUEST and have each return the matching Coupen event: SINGLE_CHANCE_CLAIM_Coupen, SINGLE_CHANCE_ALL_CLAIM_Coupen and SINGLE_CHANCE_CANCEL_BET_Coupen.

I'm doing the same for Spintowin_GameInfo_Grand with its SINGLE_CHANCE_THREE events. That keeps each subclass as a thin mapping from base-class action to socket event, rather than adding game-type branching inside Game_Info. I need to confirm that these SocketEventManager methods exist with these signatures. The ticket ID has to be passed through unchanged. A test should check that each action on the Coupen screen produces its Coupen event, carrying the right ticket ID for a single claim, and never the Grand one.